The code that fills a DataTable with course participants wraps every value in a redundant `(object)` cast before assigning it to a row column. Examples are `row["Nachname"] = (object)tn.RefIDtblTeilnehmer.Nachname` and the zero fallbacks in the catch blocks. The string indexer on the persistent base class does the same with `(XPBaseObject)(object)this` and `SetValue((object)this, value)`. These casts add noise and make the assignments harder to read and review. They should be removed so the code reads plainly, and the rows produced and the values stored must stay exactly the same.

The loop builds one DataRow per participant. It looks up the matching tarife entry by TNID, writes the participant's fields (Anrede, Nachname, Vorname, the role flags, TNID, Birthday, GuidKursID), and writes Description and Buchungsvermerk either from the tarif or as empty strings. It reads Reference and GroupIndex inside try/catch blocks that fall back to 0. Every right-hand side carries an explicit `(object)` cast. The DataRow string indexer is typed as object, so the compiler already does that conversion implicitly, boxing value types and widening references. The casts add nothing. They only make each line longer and hide what is being assigned.

Removing them does not change behaviour. Implicit conversion to object produces the same boxed value as the explicit cast, and the type that gets boxed is the same in both cases. I need to watch the literal fallbacks. `row["Reference"] = 0` still boxes an int, exactly like `(object)0`. Whether the DataColumn then accepts or converts that int does not change, because the stored object is identical. The same holds for string.Empty and for nullable or value-type properties such as Birthday or the role flags. I am not touching the null check on tarifeTeilnehmer, the FirstOrDefault lookup, the catch blocks or the Rows.Add call, so control flow stays the same. I also leave alone the question of whether swallowing every exception in those catches is wise, because that is outside this cleanup.

The companion indexer setter on the persistent class has the same problem. `(XPBaseObject)(object)this` casts to object and then to XPBaseObject. The getter right above it already uses the direct `(XPBaseObject)this`, so the setter can match it. That compiles as long as the class derives from XPBaseObject, which the getter's direct cast suggests. Passing `this` to SetValue without `(object)` binds to the same object parameter. I considered introducing a helper or a typed setter for the row assignments, but that would be a larger refactor than the task needs. Plain assignment is the clearest form.

Nothing else should need to change. The column names and their order stay the same. A useful test builds the table for a course with one participant who has a tarif and one who does not. It checks that each column holds the same value and runtime type as before, for example Description as an empty string and Reference and GroupIndex as boxed ints on the fallback path. A second test sets and gets a property through the indexer and confirms it round-trips.